After a player shares their results and then taps Replay, the next game-over results screen can show the score from the earlier, shared play instead of the new one. The results screen should always show the score of the play that just ended, even after sharing.

A normal finish shows the score of the play that just ended, so the stale value is probably tied to the share flow. Share likely holds onto the results state or a captured score for building the share content, and the next results screen reuses that value instead of the new one. I still need to look at what Share touches in the GameCompleted panel and how the Score text gets filled. The fix I want is for each results screen to set its score from the current play. I would rather not patch the symptom by resetting the text at some other point, such as on Replay, because the panel could still read a stale value later.

The test should follow the exact sequence a player goes through. It finishes a play with 40 and checks that the Score text reads "40". Then it clicks Share, then Replay, finishes another play with 10, and asserts that the score reads "10". It uses the same 1.5 s wait before reading the text as the first check, so a slow panel animation cannot explain a failure. Cases such as sharing more than once, or replaying without sharing, are worth checking by hand. The best-score totals should still update as they do now.